Nothing checks that an idle enemy actually patrols. When a hero is near enough to wake the brute but stays out of its sight, the brute should walk east to its patrol spot and then come back, and remain idle the whole time. A regression here would leave guards standing still or turning hostile without being noticed.

The brute has a patrol spot set at (16, 0, -15), "east along the squad's line". The existing tests cover waking, sightings relayed between allies and death, but none follows the idle beat itself. To get the brute into idle without alerting it, I place a hero in the south strip behind it at (12.5, 0, -24), facing back. The brute faces north, so the hero is within its sleepRange yet outside its sight. The first check confirms that it leaves asleep for idle within 0.5 seconds and has not jumped to a hostile state.

Next, I follow its x coordinate with Foes.Until. It should pass 14.5 within 8 seconds, heading toward the spot at x 16. It should then fall below 10 within 14 seconds, which is the return walk, probably to its own spawn point to the west; I still need to check where that is. Finally, its state should still be idle. That catches the case where walking around gives it a line of sight to the hero and turns it hostile.